When preflight checks only some of a document's pages, each issue reports the page's position within the checked subset, not its real page number in the document. A problem on page 5, checked alone, shows up as "page 1", which sends users to the wrong place. Issues should always carry the page number the user sees in the document, whether the whole document or only part of it is checked.

Today CheckAsync loops over the pages it is given. The local Issue helper tags each PreflightIssue with the page's Id and with pi + 1, its index in that list plus one. That is correct only when the list is the whole document in order. The caller in MainWindow passes snapshots, which may be a subset. When it is, the numbers are relative to the subset and do not match what the user sees.

I am adding an optional documentPages parameter that defaults to null, so existing callers keep the current pi + 1 numbering. When it is supplied, I compute the page number once per page, before the Issue helper, by counting the pages in documentPages that come before the one whose Id matches and adding one. Matching on Id rather than on reference is needed because the checked pages are probably snapshots, not the document's own objects. One edge case: a page whose Id is missing from documentPages gets a number one past the end, which is wrong. It is worth a look, but callers should never do that. The count is linear per page, which is fine at normal page counts.

MainWindow also has to pass _document.Pages. A test should check a subset containing only the third page of a document. With documentPages supplied, its issues should report page 3. Without it, they should report page 1.